The posting history log can pair one posting's request with another posting's details. When several postings are saved close together, or an entry is written out after a newer History call, its success flag, vehicle id, posting id, payment id and URLs can come from the wrong call. Each history entry should carry the values it was logged with. Separately, the fatal-error mail sends its SMTP password as a fixed literal in the code. It should come from the application's settings, under the key ErrorMailPassword, so each install can supply its own without a rebuild.

Today History writes its six values into GlobalDiagnosticsContext and then logs the request URL through the HISTORY logger. The PostingHistory.log layout reads those values back with ${gdc:...} at render time. GDC is one table for the whole process, so the layout shows whatever the most recent History call stored, not what was stored for this message. If two History calls overlap on different threads, or the file target renders the entry after a later call has overwritten the table, the entry gets mixed or wrong values. The values also stay in the context after the call, which nothing needs.

The fix is to attach the values to the log event itself. I build a LogEventInfo at Info level for the "HISTORY" logger with requestUrl as the message, put the six values in its Properties under the same key names, and log it through the HISTORY logger. In the layout, each ${gdc:name} becomes ${event-properties:name}. Because I keep the key names, the layout text changes only in the renderer prefix, and the time, newline, separator and message parts stay as they are. I thought about keeping GDC and putting a lock around the set-and-log sequence. That serialises the callers, but it only works if rendering happens inside the lock, and it gives no help once the target defers writing. A per-thread context would fail the same way. Event properties travel with the entry wherever and whenever it is rendered.

SetUser keeps using GDC, because the mail subject reads user values that really are process-wide. I need to update the file header comment and the History summary so they no longer say History fills the context. The postingInfo-not-null precondition stays, because History still reads postingID, viewURL and manageURL from it. If vehicleId or paymentId is null, the property is null, and I expect it to render as empty, much as an unset gdc value does now.

For the mail target, I set SmtpPassword from ConfigurationManager.AppSettings["ErrorMailPassword"], which needs the System.Configuration using. If the key is missing, AppSettings gives null and the mail target has no password, so the app configuration needs an ErrorMailPassword entry in appSettings. That still needs a look, and the project probably needs a System.Configuration reference if it does not have one. The server, port and authentication mode stay as they are.

A test should log two History entries with different values, ideally from two threads, and check in PostingHistory.log that each block's success, vehicleId, postingId, paymentId, manageUrl and viewUrl match the request URL logged with them. A second check: after History returns, GlobalDiagnosticsContext holds no vehicleId. For the mail target, a test can set ErrorMailPassword in the test configuration and check that the configured target's SmtpPassword equals it.